The award fly-in code in the lobby uses opaque local names such as num and vector for the tween target. It should read clearly, like the other lobby files getting the same clean-up, so the next person can follow the layout math without reverse-engineering it. Behaviour must not change.

The code hides QHLB and then computes the y of the target by dividing -320 by the parent's localScale.y. Inside the loop over m_iAwardTypeNum, it builds the x by dividing 74 by localScale.x and puts both into an iTween-style Hashtable under "position", along with time 0.6, islocal true and a delay of 0.5 plus 0.2 per index. The existing comment already explains that the offsets keep the on-screen spot at (74, -320) in parent units. But num and vector say nothing about that, so the comment has to carry all the meaning.

I will rename them to targetY and targetPos, which match the comment's "target", and change nothing else. I could hoist the x computation out of the loop next to targetY, but that would be a logic change in a pure-rename pass, so I leave it. The hashtable key strings, timings and scale divisions must stay identical. Nothing outside this block refers to these locals, so no other edits are needed. A check only needs to confirm that the tween targets and delays match what they were before.